Several public and private names in the signature recognition code are misspelled. GetSignPropertie drops its final letter, and elsewhere there are GetDataFromSrokes, SaveIncCollectorToString, GenerateRondomPressure, NormalizeCordinate and a local called weigth. These typos make the API hard to find and awkward to call from tests and forms. The names should be spelled correctly everywhere and nothing should change in behaviour.

In this file the public static GetSignPropertie builds the feature list for a Signature. RecognizeSignaturePerson_Evklid calls it in two places: once for the tablet signature and once for each stored signature with Kind = 1. It then compares their EvklidDistance values, keeping the first of equal distances. The doc comment on that method also names GetSignPropertie. I'm renaming it to GetSignProperties and leaving the method bodies alone, so the feature order, the scaling factors and the strict distance comparison stay exactly as they are. I'm not adding a forwarding alias under the old name. That would keep the typo alive, and the callers I know of are inside the project, so updating them directly is cleaner.

Because the method is public, every caller has to follow. The test DistanceOverScaledFeatures calls it and needs the new name. I'll still search the project for other references. I'm doing the sibling typos in the same pass: GetDataFromSrokes, SaveIncCollectorToString (which the form code calls), GenerateRondomPressure, NormalizeCordinate with its parameters, weigth and sut. For the test, the existing expected list is the pin: renaming must leave the returned values unchanged, and a successful build confirms no stale references remain.